The generated web service client in the BRIVINEX.FENVOVEL_docs namespace is incomplete. For the document operations (listing documents, fetching a single document, changing the state of one or several documents, and adding a comment to one or several documents), callers cannot use the asynchronous call pattern: there is no typed way to handle the completion notification or to read the string result when the call finishes. The client should offer the same completion handling for these six operations that a standard generated proxy provides, so callers can run them without blocking and get their results, or any errors, reliably.

The file is a web service client proxy in the usual generated style. The part I have in front of me ends the proxy class with a helper that returns false, probably the local-file-system check these proxies carry. After that class the namespace closes, and nothing else follows. A standard generated proxy always puts a delegate and an AsyncCompletedEventArgs subclass after the class for every web method that returns a value, and here the namespace has none. The proxy class probably already declares the async methods and "Completed" events for the document operations. If so, it refers to handler and argument types that do not exist, and the project either fails to build or has no way to raise typed completion events. I still need to check the proxy body to confirm which operations it wires up and what their result types are.

There are six operations: f_str_documentos, f_str_documento, f_str_cambiarEstadoDocumento, f_str_cambiarEstadoDocumentos, f_str_comentarioDocumento and f_str_comentarioDocumentos. Going by the f_str_ prefix and the return shape I expect, each returns a string. Each completion type should store the object[] results array that the SOAP infrastructure passes in. It should expose a Result property that first calls RaiseExceptionIfNecessary and then casts results[0] to string. That call matters. If the request failed or was cancelled, reading Result should throw and wrap the original error, not hand back null or garbage.

I am writing these types by hand in the exact generated form, not rewriting the proxy around Task-based methods or a single generic EventArgs class. The rest of the file follows the generated conventions. Its async methods probably construct each args type through its internal constructor with the signature (results, exception, cancelled, userState). I keep that signature, the internal visibility, and the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes with the same 4.7.3062.0 version string. That keeps the file consistent with a regeneration from the WSDL, so a future "Update Web Reference" produces the same shape. I mark the args classes partial, as the generator does, so extensions stay possible.

Some edge cases need care. If any of these operations actually returns something other than string, for example a dataset or an array, the cast in Result throws an InvalidCastException at runtime, not at compile time. So I have to match each Result type against the proxy's synchronous method signatures. Cancellation and exceptions are both handled by the base class. The userState goes straight to the base constructor, so callers who run several calls at once can correlate completions.

Beyond these types, the invoke callbacks in the proxy class must construct each args type with the right event, the documentos args for the documentos event and so on. The names differ only by singular and plural, but each handler delegate takes its own args type, so a mix-up there would not compile. I should review those callbacks rather than assume they are correct.

For testing, I would check that the project builds. For each operation, a completed call with a string result should surface that string through Result. A call completed with an exception should make Result throw a TargetInvocationException that wraps the original error. A cancelled call should also throw when Result is read, and the userState should round-trip unchanged.